The permission screen has no tree of permissions to tick. It should show each permission category, the permission groups under it, and each group's permissions laid out several to a row, each with its own tick box. Groups and permissions that belong to no known category or group must still appear and not be dropped. The two "Hiện thị" boxes should decide which permissions appear: all of them, only those not bound to a science or subject group, or only those that are bound. Opening the screen again should start from cleared ticks without fetching everything again.

Right now this part of the screen has fields such as dtbOffice and dtbStore, and a method whose summary says it clears every Allow flag that has a filled Title on a copy of the table and then rebinds the tree to that copy. That reset only works once a permission table exists. Nothing builds that table from SYS_PermissionCategory, SYS_PermissionGroup and SYS_Permission, so I am writing the builder.

The layout follows the columns the reset already expects. The table has ID, ParentID and Title, and then, for each i below ALLOW_COLUMN, the columns AllowN, TitleN and PermissionIDN. A category node is a root row. A group node is a child of its category; it puts its name in Title and gets its own tick in Allow0. Under each group come rows with an empty Title that hold up to ALLOW_COLUMN permissions each. ID and ParentID link the nodes. Root rows get DBNull for ParentID. I hand out IDs from a counter that starts at zero, so ID equals the row index plus one, and I can find a freshly added row again with dtb.Rows[id - 1].

I build the table once and keep it in dtbPermissionTree. Any later call just runs ResetPermissionTree. I could rebuild on every call, but that means three GetAll calls and a full rebinding each time the screen is used, when all that is needed is cleared ticks. There is a cost to caching. The "Hiện thị" filters are applied while the table is built: a value starting with "2" drops permissions that have the flag, and a value starting with "3" drops those that lack it. So a change to cbxHaveInScience or cbxHaveInSubjectGroup only takes effect if dtbPermissionTree is set to null first. I'll say that in the summary, and I still need to check the filter handlers and the screen's load path so that they null the field before calling. Those call sites are probably where the builder has to be wired in.

Now the edge cases. I group the permissions by PermissionGroupID into a dictionary and remove each group once it has been placed. Whatever is left after the category pass is therefore orphaned. First come groups whose category is unknown, placed at the top in dtbGroup order. Then come group IDs that don't exist in dtbGroup at all, labelled with the ID, or "Khác" when the ID is empty. Categories with no visible groups are skipped, so the filters never leave empty branches. Empty names fall back to IDs. Slots left over in a group's last row keep a null Allow and Title; I expect the reset to leave those alone, since its summary only mentions Allow flags with a filled Title. Convert.ToBoolean on a DBNull HaveInScience or HaveInSubjectGroup would throw, so I need to check whether those columns can be null. If any of the three GetAll calls returns null, I report "Việc lấy danh sách quyền bị lỗi!" and return without binding anything, which leaves dtbPermissionTree null so that a later call tries again.

After building the table, I bind treeListPermission to it, call ModifyTreeListPermission (presumably it sets up the Allow and Title columns), and expand everything.

A test should check several things. Node counts and parentage should match the category, group and permission data. Each permission row should hold at most ALLOW_COLUMN entries, in GetAll order. Orphan groups and ungrouped permissions should appear at the root, with "Khác" used for an empty group ID. Each of the three options of each "Hiện thị" box should give the right set. Finally, a second call should only clear the ticks, and a call after dtbPermissionTree is set to null should rebuild the table.